The generated hook delegate declarations for Terraria.Main still carry entries for members the hook surface should no longer expose. In this file those are DrawTileInWater, DrawWires and EnsureRenderTargetContent, all under the mfwh_ prefix. Related delegate files have the same stale entries, among them DrawWires, EnsureRenderTargetContent, InitTargets, ReleaseTargets, RenderBlacks, LoadHair, ApplyPendingBackgroundTargetSwap and ShouldShowInvisibleBlocksAndWalls. Leftover hook and orig delegates mislead mod authors into hooking targets that are not meant to be there. They also let the declaration sets drift apart. The exposed hook surface for Main should list only the members that are actually meant to be hookable.

This file declares hook_mfwh_* delegates inside namespace On.Terraria. Each takes the matching On.Terraria.Main.orig_mfwh_* delegate as its first parameter, followed by self for instance members and then the method's own parameters. Three of them no longer belong. hook_mfwh_DrawTileInWater is static-shaped and takes drawOffset, x and y. hook_mfwh_DrawWires and hook_mfwh_EnsureRenderTargetContent both take only self. Every hook here references an orig type by name. So I have to drop these three together with their corresponding orig_mfwh_ declarations, or the hook declarations would point at types that no longer exist.

The fix is to delete the stale declarations, not to keep them marked obsolete. They are already EditorBrowsable(Never), so hiding them further adds nothing, and a lingering declaration still implies the target can be hooked. The same trimming has to happen in the sibling delegate files. The plain orig_ and hook_ sets lose DrawTileInWater, DrawWires, EnsureRenderTargetContent, InitTargets and ShouldShowInvisibleBlocksAndWalls, and the tab-indented orig set loses LoadHair, ReleaseTargets and RenderBlacks. The compact one-line set loses ApplyPendingBackgroundTargetSwap. Any file that subscribes to or invokes these names will probably need a look too. The neighbouring entries with documentation stay untouched: DrawWater's waterStyleOverride note, the nullable rect notes and the DrawData by-value notes.

A test should pin down three things. First, every hook_ delegate in these namespaces resolves its orig_ parameter type. Second, none of the removed names appears in any of the declaration sets. Third, the sets agree with one another on which members exist. A compile of the whole project is the minimum check that no remaining code refers to the deleted delegates.